When the grid designer works out how many rows or columns an item spans, an item bigger than its starting cell keeps spanning into every following empty row or column. It only stops at an occupied cell or at one of the other stop conditions. An item that needs two rows can end up covering four. The span should cover only as many rows, or columns, as the item's height, or width, actually needs. Getting this wrong makes generated layouts claim empty cells that other content should use, and it distorts the designed grid.

The row-span routine starts at `rowSpan = 1` and walks down the rows below the item. Each pass checks a stop condition: an occupied cell, `areaItem.Height <= grid.Rows[currentRowIndex].Height`, or `rowSpan >= grid.Rows.Count`. The height test always compares against the first row alone, so its answer never changes during the loop. If the item is taller than its own row, that test never fires. Spanning then runs until the loop hits an occupied cell, an overlap break, or the end of the grid. The column-span routine has the same flaw with `Width` and `grid.Columns[currentColumnIndex].Width`.

My fix is to keep a running total of what the span already covers. I start it at the starting row's height and test the item against that total, not the single row. I add the next row's height only at the end of the loop body, after the overlap handling and its `break`s. That way the total grows only when the loop actually goes on to consider another row, and it should track what the span covers, though I still need to confirm where `rowSpan` is incremented in the middle of the loop. I prefer this to computing a target span up front by summing sizes. The loop already combines the size test with the occupancy and overlap checks, and keeping all of them in one pass leaves those checks untouched. The columns get the same change with a running width.

Some edge cases need care. The comparison stays `<=`, so an item exactly as tall as two rows stops at two. The existing `rowSpan >= grid.Rows.Count` guard and the occupied-cell break stay as they are. A test should place an item whose height equals the sum of two rows and leave empty rows below it. The span must be exactly 2, not everything down to the grid end. A second test should use an item slightly taller than two rows and expect 3. The same pair of tests is needed for widths and columns.